Walls drawn on the plan do not join the walls around them. A wall whose end lands on the middle of another wall just sits on top of it, a wall drawn across other walls is not split where they cross, and a typed length is ignored. Dragging a node with the select tool records only that node's start position, not those of the far nodes of its walls. A half-drawn wall can also keep the mouse captured after switching tools. New walls should tie into the plan, and drags and tool switches should behave consistently.

Today CreateWall builds the LineModel directly. It rejects null or identical nodes and ends closer than 0.1 apart, and returns the existing line if the two nodes are already joined. It then copies settings from the template, or from the first wall template candidate on the active plane, and falls back to WallBlockSystem.Ralmebex when there is none. Finally it adds the line, recalculates elevations, updates geometry and marks the project modified. CreateLine and AddLine are thin aliases. Nothing here looks at the walls the new line touches, so an end landing mid-wall never splits that wall, crossings are ignored, and any typed length is lost.

ProjectWallPenetrationsOnLine already does that work: it cuts the ends into the walls they land on, splits the new line at crossings and applies a typed length. I'll route CreateWall, CreateLine and AddLine through it instead of keeping a second creation path that skips these steps. A second path would drift from the first. Because the result can be several segments, returning a single LineModel no longer makes sense, so the three become void. Every caller needs a look, and any that used the returned line must change.

I also have to confirm that ProjectWallPenetrationsOnLine keeps what CreateWall guaranteed. That means the guard for null, identical or too-close nodes, joining the same two nodes only once, and the Ralmebex default when no template exists. The splitting routine currently calls SimplifyInternalStructure at its end whenever it has split at least one wall. That is too early: a node joining only the two halves of the wall it was cut into would be merged away before the new line reaches it. So simplification moves out of the splitting routine, and ProjectWallPenetrationsOnLine runs it after the line exists.

The drag capture has a similar gap. CaptureNodeAndConnectedWalls clears _wallNodesCaptured and stores only the dragged node, even though its summary talks about the far nodes. SyncToDatabase records the node and the far nodes of its walls, which then move with it, so the capture should delegate to it. _adjacencyNodes, which the angle guides read, currently has its own dictionary. It should refer to the same dictionary so both see one set of start positions. In the same tidy-up, _dragStartSagitta and _draggingLine become views onto the arc fields (_originalArcSagitta, _activeArcLine), so Escape restores the bend the drag began with. Separately, the canvas drops the old tool's drawing state only when IsNewNodeToolActive changes. ResetOtherTools should therefore announce that property on every switch, and the canvas should release mouse capture if a wall was mid-draw.

A test should check several things. A wall ending mid-wall splits that wall, and the shared node keeps three walls after simplification. A wall drawn across another is split at the crossing. Drawing between the same nodes twice yields one wall. A plane with no walls gets a Ralmebex wall. Grabbing a node records the node and its neighbours, and Escape restores them. Switching tools mid-draw releases capture.